When a mission completes a collection series, the log window should announce it as "<series name>コンプリート！". Today the name comes from the wrong master table, so the log can show the wrong name or a "not found" placeholder. Fix this and cover it in the social tests.

In MissionMain's collection-complete handler, the id it gets is missionResult.comp_series, which is a series id. The code uses that id to look up CollectionMaster, which is probably the per-item collection table. That record's name text, or the "CollectionMaster(...) not found" fallback, then goes to logText.addLog with "コンプリート！". The board title in the test already reads "Heroes of the East", so only the log line carries the wrong name. The fix is to look the id up with getCollectionSeriesMaster and take name_tmid from CollectionSeriesMaster. The fallback strings need to be renamed to match. I keep the null and zero-tmid fallbacks.

For the test, I add one assertion to the existing series-completion flow in SocialTests. After the board's seriesTitle appears, the log_window/LogText text must contain "Heroes of the Eastコンプリート！". Checking with Contains rather than equality lets earlier log lines stay in the window without breaking the test.